The correction-settings upgrader breaks whenever a settings object exposes its Base or Overrides as an IDictionary that is not a concrete Dictionary<string, object>. The three upgrade rule kinds (bases and overrides, bases only, overrides only) throw InvalidCastException on such settings instead of running their conditions and actions. Upgrading should work for any IOverridableCorrectionSettings, whatever dictionary type backs it, and the rules should behave exactly as they do today in every other respect. Settings from alternative sources or wrappers then upgrade cleanly, and no implementation is tied to a single collection class.

Today each DoCheckCondition override casts settings.Base and settings.Overrides to Dictionary<string, object>. It does this both when it calls the condition and when it builds UpgradeActions. The comment in the bases-and-overrides rule even admits that any other IDictionary type throws InvalidCastException. The cast is the only thing tying the upgrader to the concrete type, and the interface already offers a more general dictionary. So the fix is to pass settings.Base and settings.Overrides straight through in all three rules. That needs UpgradeCondition and the UpgradeActions constructor to accept the interface type, which I still have to check. If they take Dictionary now, I widen them to IDictionary<string, object>, plus UpgradeAction and any extension helpers that rules like SetupColorMode use on d, such as IsFalse. Keeping the casts and converting to a copy would be the wrong move, because actions write into the dictionary and a copy would drop those writes.

The behaviour must otherwise stay as it is. A null condition still always matches. In the bases-and-overrides rule both conditions are still evaluated before either action runs, so the comment keeps that sentence and loses the cast warning. Bases-only still passes null for the overrides side, and overrides-only does the same for bases. One edge case: a null Base or Overrides used to pass through the cast as null and will still pass as null, so nothing changes there. In the other file, SetupColorMode's comment points at fixed line numbers, 107-108. I'll reword it to say "at its end" so it doesn't go stale.

A test should upgrade settings whose Base and Overrides are a non-Dictionary IDictionary implementation, for example a SortedDictionary. It should cover each of the three rule kinds and assert that there is no exception and that the action's writes land in the original instances. A second check should confirm that a false condition on one side leaves that side untouched.